The text command driver can click, press, tap and drag, but it has no way to move a slider, so settings like volume can't be driven from a script. It also only finds things by object name, even when a button's visible label is the obvious way to refer to it. And "show" leaves out a lot: it says nothing about what audio is playing or whether sound is muted. It doesn't list sliders or their values, or which images display a picture. A menu with no text or buttons is skipped entirely. I want all of these reachable and visible from the command line.

Right now the command switch in Host handles click, press, release, tap, drag, back, wait, show, pause, resume, scene and help. Nothing sets a value, so a Slider can only be moved by faking a drag across its handle, and that is fiddly and depends on layout. Find matches object names exactly first and then case-insensitively. A button whose object name is generic but whose label reads "Play" can't be addressed as "Play". Describe prints a line only when it finds non-empty texts or clickable buttons. So the "show" output has nothing to say about sliders, about images that display a sprite, or about a Menu that holds neither.

For moving a slider I'll add a "slide" command. It takes the name as every word between the verb and the last word, joined with spaces, and reads the last word as the value. Multi-word names then work the same way they do when labels contain spaces. I'll parse the value with float.TryParse, using NumberStyles.Float and CultureInfo.InvariantCulture, so a machine locale with comma decimals doesn't break scripts. That probably needs a System.Globalization using, which I still need to check. I set slider.value directly instead of simulating pointer motion. That fires onValueChanged the same way a drag does, but doesn't depend on where the handle sits on screen. After that I run FrameLoop.Run(Settle), as Pointer does, so listeners have had a frame before the next command.

Edge cases for slide: with just "slide", or "slide x", the name array comes out empty. Take with a negative count yields nothing, so that path returns "slide needs an active slider's name and a value" rather than throwing. I use the same message when the object is found but has no Slider, and when the value doesn't parse. I don't clamp. Slider already clamps to its own min and max, so a value out of range shows up in "show" as the clamped number.

Find gets a third fallback after both name matches. It takes an object that has a Button and whose first TextMeshProUGUI child text equals the name exactly. It goes last so that real object names always win, and click, press and slide all pick it up for free.

For "show" I'll add one audio line. It reads "on" or "muted" from whether AudioListener.volume is above zero, then lists each playing AudioSource whose volume is above 0.005, with its volume to two places. The threshold skips sources faded to near silence. Describe gains sliders as name=value and images as name with their texture's width and height. An image only counts when both its sprite and the sprite's texture are non-null, so empty Image backgrounds aren't listed. The early return now also checks for sliders and images, and never applies when the root itself is a Menu. An open but empty menu then still shows up under its type name. The help text gains "slide <name> <value>".

A test should pin a few things. Sliding a named slider changes its value, and the new value appears in "show". A bad number, or a name that isn't a slider, returns the message and changes nothing. Clicking by a button's label text works. The audio line reports muted once the listener volume is zero.